When a bot is destroyed in a regular match, it does not come back as the same bot, so its scoreboard entry and name do not carry on for the rest of the match. A destroyed bot should return somewhere else on the map as the same vehicle type with the same id. Nothing should come back once the match is over, or for bots in the tutorial. The death screen should also say who destroyed the player and give the score between the two.

Right now `Remove` destroys the tank and then returns early unless `IsMineAndNotNpc` holds and the match is still on. Bots never get past that check, so whatever replaces them probably comes from the room manager's spawn loop as a fresh bot with a new id. The fix is to have `Remove` bring the bot back itself. It calls `PhotonNetwork.InstantiateSceneObject` with the bot's `preferedType`, a point from `GamePool.Instance.RandomRevivePoint`, a random yaw, and the same `photonView.instantiationData`, which carries the id and name. Reusing the instantiation data beats letting the spawner top up the pool, because the spawner can't know which id just left. On start, an npc tank registers its id with `GamePool.Instance.AddNpcId`, so a bot that returns holds its id again. I still need to check that `AddNpcId` copes with an id that is already in the list.

The early return becomes `matchOver` or tutorial bots. Players keep the old path. I should check that `Remove` only runs on the owning client, since `isMine` is no longer tested there. The spawn loop in `NetworkRoomManager` also has to stop once `matchOver` is set. The death screen goes through `GameOverScript.Show()`, which fills in the killer's name and the score. Tests should cover two things: a destroyed bot returns with the same `npcId`, and nothing spawns after `ForceEnd`.